The watch-video field-of-view setup has a branch that can never run, because a hard-coded local value always selects the same path. That dead branch also logs an error using the testing gun's index even when testing is off, which could index the wrong entry or go out of range. I want only the live behaviour kept: the gun's preset FOV reduced by 15, and the popup hidden. This makes the method honest about what it actually does.

Right now the method sets a local `temp` to 1 and then branches on `temp == 1`, so `showWatchVideoPopUp` is always true. Only the first branch ever executes. It picks `currentFOV` from `upgradeCamFOV` using `testingGun - 1` when `testing` is set, and `Upgrade._instance.gunIndex` otherwise. It then logs the value, sets `GunController._instance.cameraFOV` to `currentFOV - 15` and hides `watchVideoPopUp`. The else branch is unreachable. It assigns the raw preset and calls `Debug.LogError` with `upgradeCamFOV[testingGun - 1]` regardless of `testing`, which is misleading at best. Rather than bring that branch back, I'm removing the sentinel and flattening the logic. I keep the testing/non-testing lookup, the log, the minus-15 assignment and the popup deactivation exactly as they are, so the runtime behaviour stays the same.

`showWatchVideoPopUp` keeps being assigned true directly, in case other code reads it. That still needs a look. The edge cases are unchanged. A preset below 15 would yield a small or negative FOV, and an out-of-range `gunIndex` or `testingGun` would still throw. A test should confirm that with `testing` both on and off, `cameraFOV` equals the matching preset minus 15 and the popup ends inactive.